The beam-to-beam clip checks read the cross-beam's copes the wrong way round. The drawing gives Au and Al as the cope lengths and Bu and Bl as the depths, but the calculation treats A as depth and B as length. Any coped beam therefore gets a wrong notched-end moment and wrong checks near the cope. A second problem is that the moment field in the bolt layout data is a whole number, so fractional moments are cut off. Clip results should follow the geometry as the user draws it.

The clip geometry is read through small accessors on BBClipData. Today GetUpperCopeDepth returns Au, GetUpperCopeLength returns Bu, and the lower pair does the same with Al and Bl. The drawing draws Au and Al as lengths and Bu and Bl as depths, so every check that uses the cope is fed the wrong dimension. For a 100 mm long, 30 mm deep cope behind a 10 mm clearance, the notched end's lever arm takes 40 mm instead of 110 mm. The block tearing plane that runs "up to the cope" probably also ends at the wrong height.

I could swap the fields in the input dialog or rename the BBClipData fields. Either would break saved projects and the drawing, which already agree with each other. The cleanest fix is to swap the four accessors and correct the comment so it says which letter is length and which is depth. Every placement check reads through these accessors, so nothing downstream should need to change. It is still worth checking whether any code reads data.Au or data.Bu directly instead of going through them.

In the same file, the bolt layout data declares Moment as int while the fields around it (Offset, Pitch, PlateEdge and others) are double. Making it double stops fractional moments from being truncated. Whoever assigns or formats Moment probably needs a quick look for int-specific handling.

A test should build the IPE 300 on HEB 300 clip with a 10 mm clearance and a 100 mm long, 30 mm deep top cope. It should assert that MEd equals the shear times 0.11 m, which is the clearance plus the cope length. It should also assert the block tearing resistance VeffRd_b, whose shear plane is bounded by the cope depth.